On the document screen, choosing a new approval status code through the "update approval status code" link does not get saved: the document keeps its old APP_STAT_CODE. A code that the user picks from the dialog and confirms with OK should be written to the document's row in DOC_INFO. This matters because the approval state is what users act on, and an unsaved pick silently loses their decision.

The customer workspace path loads the document with SmallDb.Query and takes Tables[0] of the result. That table already belongs to the DataSet the query returned. The code then builds a fresh DataSet and calls Tables.Add on it, but a DataTable can belong to only one DataSet, so that call probably throws before frmCustomerWS ever opens. As a result nothing the user picks reaches APP_STAT_CODE. I could instead Copy() the table into a new DataSet. But then the form would edit a copy, and the caller still reads GENO_KEY and probably the edited values from oDt. I could also detach the table from its owner first. Simply passing oDt.DataSet is the smallest fix and keeps the form and caller on the same rows. The version query in the gateway also gains REVISION_NO, REV_NO_VALUE and FILE_UPLOADED_BY, probably because a screen binds to those columns.

The test needs to prove the full round trip. It creates a document and inserts a unique approval code into APPROV_STAT_MSTR, with random suffixes so reruns don't collide. It maps that code to the document's GENO_KEY in DP_LEVEL_DOC_APPR_MAP so the dialog offers it. Then it opens the screen, clicks the link, sets the combo's SelectedValue, and presses OK. Finally it asserts that DOC_INFO holds the chosen code.